The creature test classes, CompanionsTest among them, still carry per-test output logging left over from debugging: a test output helper, position/health dumps, and printing every Debug error before asserting there are none. That noise should go, so the tests are plain assertions again.

Right now CompanionsTest takes an ITestOutputHelper through its constructor and stores it as log. Before each Assert.Empty(Debug.errors), it loops over Debug.errors and writes each one out. That made sense while I was chasing failures. Now it is just clutter, and it is the only reason the class needs Xunit.Abstractions and a constructor. When Assert.Empty fails, xunit already reports the collection's contents, so the extra loop adds little. I'll drop the field, the constructor, the using and the two loops, and keep every assertion as it is.

The same pattern appears in RangedCreaturesTest, FreezeTameRideScareTest and OtherCreaturesTest, including ad-hoc position/hp WriteLine calls, so I'll clean those up together to keep the classes consistent. In the owl test I'll replace the diagnostic line with an actual assertion: track the most negative x velocity while vertical velocity is zero and require it to be below -1.5 times owlBehavior.flightSpeed, plus a 0.05 tolerance. That pins down the fast horizontal pass instead of just logging it.